When a Shift tool is set to a fixed volume, a note-on with velocity 0 (a note-off) passing through it must stay a note-off. If the fixed volume replaced that zero, the sound module would receive a second note-on rather than a release, and the shifted note would hang. Nothing currently guards this. I want coverage that plays a key and releases it through a transposing, fixed-velocity Shift tool. It should confirm that the module gets a note-on at the fixed velocity followed by a zero-velocity release of the same shifted note.

This is only a test in PerformerTests. I build the routing the way a user would. DoFilePerfMenu with MNI.FilePerformNewSource gives a keyboard linked to the sound module, and AddRunPtool adds a Shift tool. I fetch the tool from m_wsRun and set m_iVol to 100 and m_iTranspose to 12 through reflection. Rather than guess connector numbers, I read iWidDst, iConnSrc and iConnDst from the first entry of m_rgLink, which is the keyboard-to-module link. I reuse those plugs with AddLink to route keyboard to Shift and Shift to module. The direct link probably stays in place, so the module gets each note twice. The octave transpose is what separates the shifted copy (note 72, hex 48) from the direct one (60, hex 3C).

To see the output I point MIDIOUT_LOG at a file in m_dir and start the run with RunClick. Then I feed HandleMidiEvent a note-on of 60 at velocity 100, followed by the same note at velocity 0. Processing is probably asynchronous, so I poll the log up to 20 times at 100 ms, waiting for the direct release "903C00". Only then do I stop the run. That release is a reasonable sign the events have gone through, though the shifted copy's ordering relative to it still needs a check.

The assertions pin both halves. "904864" shows a real note-on arrives at velocity 100 on 72. "904800" shows the zero velocity survives on the release. A mapping that blindly replaces velocity would fail the second assertion while still passing the first.